The test suite carries two theories that pin down behavior it should not be holding fixed. One is the exact summary wording the basic-info reports print after a failed synchronisation. The other is what the approval-status and client-status reports leave behind when gathering fails partway: the error text, the absence of the output-file error, and an exact number of rows in the output file. I want both dropped so the suite covers only the behavior we mean to keep stable, and these areas can be revisited without the tests standing in the way.

The first theory, ServerReportDoesNotSayAFailedSynchGotAllUpdates, runs both WSUS3_BasicInfo and WSUS_BasicInfo against EmptyServerData with the LastSynchronization element given Result='Failed'. It asserts that "Last synch got all updates!" is absent and "Last synch failed to get updates:" is present. The second theory, FailureWhileGatheringKeepsTheRowsWrittenAndIsNotReportedAsAnOpenError, swaps the AllComputers group id and the Desks id on the 40-day-old computer for a group id that does not exist. It then runs WSUS_ApprovalStatus and WSUS_ClientStatus with an out.tsv target. It expects the generic "An unhandled error occurred during the execution of the program." message, no "trying to open output file" text, and exactly 3 or 6 lines in the file.

Both tests tie the suite to details this part of the suite should not fix. One is exact message wording for a failed synch. The other is precisely how many rows reach disk before an exception, which depends on enumeration order and on when the writer flushes. I could loosen the assertions instead, for example checking only that some error is printed. But that would still commit to a failure path whose shape is not yet settled. Removing the two theories outright is cleaner than keeping a weakened version that pins half a contract.

No production code changes with this. The neighbouring tests stay as they are, including the client-list assertion before the first theory and the approval-status row checks before the second. After the removal I still need to check that the shared fixtures these theories used are still referenced elsewhere, so nothing is left dead: EmptyServerData, ServerData, AllComputers, Desks, Ago, DataFile, Run and the dir field. Nothing new needs pinning, and the rest of the suite should pass unchanged.